When a controller's terminal list is open as a document (for example, its Siemens fire protection terminals), the add command does not bring up a dialog for that kind of terminal bound to that controller. Users should be able to add a terminal straight from that list, get the dialog matching the list's terminal kind, and have the new terminal saved under the controller and shown in the list.

The generic fire protection terminal list presenter already opens the edit dialog matching the terminal's kind through CreateEditViewPresenter, and it handles deletion. It has no equivalent for adding, so OnAddCommand has no kind-specific dialog and nothing that ties a new terminal to the listed controller. I plan to override CreateAddViewPresenter and switch on typeof(TTerminal).Name. This mirrors the edit path and resolves the matching add presenter interface for Ixdalin, Siemens, Esser, Schrack, Polon 6000 and Polon 4000, returning null for any other type. A single generic add dialog can't work because each kind has its own add presenter. I also plan to override CreateAddViewParameters to pass the controller ID from MasterDetailsViewParameters when the list is OfController, and 0 otherwise, so an unscoped list doesn't attach terminals to an arbitrary controller.

The test should save a controller with a server, open the Siemens list as a document for that controller, and drive the dialog's txtName, txtIpAddress and btnOK controls. It should then check through the proxy service's GetByControllerId that exactly one terminal exists with the entered name and address, and that the list view now shows one row.